The game-item screen under the online postal tools is hard to read and maintain. Its edit, load, add and delete handlers call shared helpers whose names say nothing about what they do. There is one for a message prompt, one for a status or log line, one for the busy indicator, and four data-access methods on `DnfCommon` for reading, inserting, updating and deleting game items. Anyone changing this code has to open each helper to find out what it means. These helpers should have descriptive names that are used the same way across the project. Behaviour must not change.

The game-item dock currently runs its four operations through a small set of shared calls. `AppCore.b(true)` and `AppCore.b(false)` bracket the database work, which reads like a busy toggle. `AppCore.smethod_0` is used when nothing is selected or checked. `AppCore.smethod_1` receives the error text built from `ex.Message`, so it looks like a status or log output. The data access goes through `new DnfCommon(null)`: `method_26` loads items for `NowItemType`, `method_27` inserts one, `method_28` updates one and `method_29` deletes the checked list. None of these names says what the call does, and that is the whole problem. The code works, but every reader has to guess or jump to the definition.

The fix is to give these members names that match what the callers already use them for. I'll use ShowMsg for the prompt, ShowStatus for the status or log line and SetBusy for the busy flag. The item calls become GetGameItems, InsertGameItem, UpdateGameItem and DeleteGameItem. In each case the name comes from how the call is used at its call sites, so it describes behaviour that already exists rather than inventing new behaviour.

I could leave the old members in place and add descriptively named wrappers around them. That would let files migrate one at a time. But it would leave two names for every operation, and the meaningless ones would keep being copied into new code. The same helpers are clearly used well beyond this dock. The auction screen, the party event form and the user tools call `AppCore.b`, `smethod_0` or `smethod_1`, and the party event form and the user tools also call other `DnfCommon` members. So I'll rename the definitions and update every caller together, letting the compiler find any call I miss.

Because this is purely a rename, every call keeps its arguments and its position. The empty-string first argument to the message prompt stays empty, and the boolean and owner arguments pass through unchanged. `InsertGameItem` keeps the parameter order `(NowItemType, dbclient, item)` and `UpdateGameItem` keeps `(dbclient, item)`. The busy calls stay exactly where they are. In the add handler that means one inside the `try` and one after the `catch`. In the delete handler it means one inside the `catch` and one after it. I won't restructure that control flow here, so the rename is easy to review. If the busy handling needs tidying, that is a separate, behaviour-changing piece of work.

Other things have to move with this. The definitions on `AppCore` and `DnfCommon` need the new names. Every other screen that calls them needs updating, including members renamed on `DnfCommon` for events and account muting, which other files reference. The `AppCore` members are static, so any reflection or string-based lookup of these names would break silently. That probably doesn't exist, but it still needs a look. The Chinese error prefixes, such as the ones for modifying, adding and deleting items, stay exactly as they are.

For verification, a clean build is the main check, because any caller left on an old name fails to compile. Beyond that, I'd want a behaviour test on this dock: loading fills the grid from the item query; adding, editing and deleting still refresh the grid when the call returns true; and on an exception, the busy state ends up cleared and the status output receives the prefixed message. These are the same assertions the code would have passed before, which is the point of a rename.